The modules describe property display types with many names of their own, such as Moeda, Numerico_3D, Inteiro, cSTRING, Logico, Datinha, Hora and CpfCnpj. The framework's type enumeration in the Atributos namespace knows only its own names, so these modules cannot use the shared templates without translating every name by hand. A few types they rely on also have no equivalent at all: a date and time to the second, upper-case text, a masked CPF/CNPJ, a masked process number, and a progress bar. The framework should accept the modules' names as they are and support those missing types.

The enumeration ends at TimeSpan. It already covers monetary values with two or three decimals, formatted numbers, integers, percentages, text, enumerators, booleans, passwords, images and dates, but under one name each. The modules use different spellings for the same concepts. Some differ only in case, like String and STRING. Some carry prefixes, like cINT and cBOOL. Some are synonyms, like Logico for Boleano or Hora for TimeSpan. None of these resolve today. Other enums in the same area have the same gap, including the chart role, the measurement period and the divisor.

I could keep a separate string-to-type lookup table. Instead I will declare each foreign name as an enum member equal to its canonical member. Parsing by name then resolves directly, code that uses the canonical names compiles unchanged, and the related enums get the same treatment, so all of them behave alike. The five genuinely new types (DataHora, String_Maisculo, Cpf, MascaraProcesso, Progressbar) go straight after TimeSpan. The earlier members shown have no explicit values, so appending leaves their numbers as they are. That matters if those numbers are stored anywhere, though the members above the shown range still need a look. Some aliases point to the new types, for example DataHoraAteSegundos and cDATETIME to DataHora, and CpfCnpj to Cpf.

Aliases have side effects. ToString on an aliased value may return any of its names, so no code should compare type names as strings. A switch cannot list an alias next to its canonical member, because the duplicate value will not compile. Enum.GetNames and GetValues will now include the aliases, so any UI that lists types needs checking. Some mappings look odd: data maps to Texto rather than to a date type, and Null maps to NumeroSemFormatacaoDecimais. I am keeping them as the modules use them, but their intent is unclear.

The formatting, masking and editor code, probably in the Templates class, which becomes partial, needs cases for the five new types. Tests should parse every alias and check it equals its canonical member. They should confirm that existing members keep their numeric values and that each new type is handled by the display code.